The HPF writer tests each repeat the same boilerplate. They build a temp file path, construct the writer with version 7 parameters, then open the file with the HPF reader, take the first trial and build it. Three tests carry near-identical copies of this. Adding another round-trip test means copying it again, and the test bodies are harder to read because the setup hides what each test checks. I'd like the write-then-read-back step expressed once and shared by these tests. Their assertions and behaviour should stay exactly as they are.

Each of the three tests in HpfWriterTests does the same five things. It combines Path.GetTempPath() with a fresh Guid plus ".hpf". It constructs an HPFWriter with a no-op callback, that path, a new HpfParameters(7, trial), a link resampling mode and sometimes a link frequency. It opens a HpfReader over a FileReadingStream on the path and calls ReadFile(false).First(). Finally it pushes the result through InformationTransfer into a FileTrial.TrialBuilder and calls Build(). The tests differ in only two places: the resampling mode (LegacyMaintainSampleRates in two, Linear_Custom in the link test) and the frequency of 200 in the link test. Everything else is repeated text.

I'll pull this into one private static helper on the test class, WriteAndRead. It takes the IFileTrial, the HPFWriter.LinkResampling value and an optional linkFreq, and returns the built FileTrial. The default for linkFreq is 0, so the two legacy calls can leave it out and the link test passes 200 explicitly. I'm assuming 0 matches what the HPFWriter constructor did when the argument was left off. I still need to check the writer's signature to confirm that its default really is 0, otherwise the legacy tests would quietly change input. The shpf version stays hard-coded at 7 inside the helper, because every caller uses 7 and nothing here tests other versions. Adding a parameter for it now would be speculative.

I'm not going as far as a shared fixture or an IDisposable that owns the temp file. The tests don't clean up the file today, and changing that is a separate concern from removing the duplication. The return value matters. The tests currently bind the built trial with `using var hpf`, and the helper returns the same FileTrial, so the callers keep their `using` and disposal stays where it was. The first test also has its own `using var trial` from TestTrial.Read, and that stays untouched. The link test and the microvolt test build in-memory trials, which the helper accepts through the IFileTrial parameter.

The edge cases are small. Each call still gets a unique Guid path, so tests running in parallel don't collide. The helper creates the reader over the stream the same way as before, so whatever happens to that stream's lifetime happens the same way. The HpfParameters record stays nested in the class, and the helper sits right below it. No other files need changes, and the test project's usings already cover Path, Guid and Linq.

Since this is purely a refactor, the existing assertions are the check. The first test must still see the channel names "EMG 1" and "ACC X" with rates 200 and 100. The link test must still read back 18 frames. The microvolt test must still see the 16-bit channel labelled V and the 32-bit channel keeping microvolts. If all three pass unchanged after the extraction, the helper is faithful. No new test is needed.